Command handlers report their outcome with inconsistent names for the same two meanings. ElecCircuitCommand and ElecWireCommand say "keep waiting" one way. RailingCommand and CurtainWallCommand say it another way. "Done" is spelled differently again in different places. Anyone reading or writing a command has to guess whether these mean different things to the host. The aim is one name for "keep the command running" and one for "the command has finished", used the same way in every command. Command behaviour, prompts and messages must not change.

Today ElecCircuitCommand returns CommandResult.ContinueWaiting from almost every path. That covers the guard in OnPoint that ignores clicks while a typed value is pending, every validation failure in OnText, every accepted value followed by HoiDiem, every option letter that switches _buoc, the default branch, and the Enter path. The one terminal path is after AddNewWithUndo, where it returns CommandResult.Finished. ElecWireCommand uses the same ContinueWaiting spelling. RailingCommand and CurtainWallCommand use KeepRunning for the same meaning, and CurtainWallCommand ends with Success. So four names carry two meanings.

The cause is naming drift, not a logic fault. Each command family picked its own word. Those words are probably duplicate members of the same enum, or map to the same host behaviour. Either way a reader cannot tell from the call site whether ContinueWaiting and KeepRunning differ, or whether Finished and Success differ. A new command author might reasonably assume they do. I want exactly two outcomes at the call sites, Continue and Completed, so that the meaning is obvious wherever a handler returns.

Another option would be to keep all the old names and mark the extras obsolete, or alias them to one value. That just moves the ambiguity into the enum and leaves a warning trail for a long time. Since the command classes are ours, I'd rather rename every call site in one pass and reduce CommandResult to the two names. Whatever dispatches on the result also needs checking. Any switch or comparison against the old names in the host has to move to the new ones, along with any tests that assert a specific result. The rename is mechanical, but it touches every command, not only the four files I'm looking at. I'll search the whole project for each old name before removing it.

In ElecCircuitCommand the mapping is simple. Every ContinueWaiting becomes Continue, and the single Finished after placement becomes Completed. The comment "một lần đặt rồi thoát" still holds, because one placement still ends the command. The control flow must stay exactly the same. OnEnter at ChoTu or ChoTuCon still forwards to OnText(""), which clears the panel name or the fed-panel name and returns Continue. At other steps Enter still calls HoiDiem and keeps waiting. A rejected value, such as a non-positive breaker rating, a demand factor outside (0;1], a duplicate circuit name, or a circuit that would feed its own source panel, still keeps the same step and returns the continue outcome.

The subtle risk is mapping a terminal result onto Continue by mistake, or the reverse. If a "finished" path became Continue, the command would hang after placing its entity. If a rejected-input path became Completed, the command would quit mid-configuration. So I'll check each Finished or Success site individually rather than relying on search-and-replace. CurtainWallCommand's second click is one of those sites and must end the command. I'll also confirm that nothing treats Success differently from Finished, for example by counting it as an undoable commit. If something does, that distinction needs an explicit home before the names collapse.

Tests should pin down the outcomes, not the spelling. ELECCIRCUIT should return Completed after a click at ChoDiem and add exactly one circuit. It should return Continue, and add nothing, for a click while a value prompt is active. It should return Continue for an invalid or duplicate name and for an out-of-range number. Enter at ChoTu should clear PanelName and keep running. CURTAINWALL should complete on the second point, and RAILING should keep running as points are added.